The configuration-utility bindings for the e-mail and receive-fax job services have no common way to load a device's configuration or to empty themselves. Dirty checks should compare against the values as they were loaded, not against a live object that gets edited, and the views should refresh when a new configuration is loaded.

Today the framework base binding has a ComparisonInstanceDictionary, which the dirty checks read, and a DataSourceContract. Each binding has to fill these itself. If the stored comparison instance is the same object the user is editing, it changes along with the edits, so nothing ever looks dirty. I'm adding a protected LoadBinding(key, source) to the base. When source is an IDataContract that also implements ICloneable, it stores a Clone under the key. Any other source is stored as it is, for example a binding that carries its own Loaded* values. A contract source also becomes DataSourceContract. A protected Clear() empties the dictionary and sets the data source to null. I'm putting this in the base rather than copying it into each binding so every binding snapshots the same way. A contract that isn't cloneable falls back to being stored as is, which brings back the shared-reference problem. So the new IEmailJobServiceConfiguration and IReceiveFaxJobServiceConfiguration interfaces both extend ICloneable, and ReceiveFaxJobServiceConfiguration clones with MemberwiseClone. That copy is shallow, so any reference-typed members added later would still be shared.

The comment on the new method says that setting DataSourceContract updates the current values. I expect that goes through UpdateCurrentValues, but that still needs a look. I'm overriding UpdateCurrentValues in the e-mail and fax bindings so they raise a change notification for "DataSource" and the view rereads it. A test should check that the stored comparison instance is a different object from the source and stays unchanged after the source is edited. It should also check that a source that is not a contract is stored as the same instance and leaves DataSourceContract alone, and that Clear empties both.